On the initial setup form, if the backup folder path doesn't exist, clicking Save still writes the user record and config values before opening the folder picker. Then the next click saves everything again. Nothing should be saved until a valid backup folder is chosen.

In btnSave_Click, the backup folder check happens inside the success branch of Users.eidtNameByInitPer. By the time Directory.Exists(path) fails, a lot has already happened. The user record is edited, Config.DefLogonName is set, and Config.AppFlag is 1. Only then does the code call openBakPathSelect and return. The result is a half-finished save that reads as done, and the next click repeats the whole save.

I'll read txtPath.Text.Trim() and check the folder before the save call. If the folder is missing, I'll open the picker and return right away. Inside the success branch, Config.BakPath is then set directly. I'm not moving the check further down or adding a rollback, because checking first means no rollback is needed.

The test should set txtPath to a folder that doesn't exist and click Save. It should then assert that Config.AppFlag is still 0. After that, it points txtPath at a real folder and clicks again, and the normal result should follow.